When the material-selection page is opened with a grade already restored in its constructor, the page throws that grade away on load. It shows placeholder rows and asks for the material again. A restored grade should be shown straight away without the selection popup.

Right now Page_Loaded always calls LoadData(MaterialType.None) and then SelectMaterial(). Loaded fires after the constructor, so any grade the constructor put into selectedType is overwritten by the placeholder rows. The popup then asks for a grade the user has already picked. If the popup is cancelled or returns None, the placeholders stay and the continue button refuses to move on, so the restored choice is lost outright.

I can't skip the LoadData(None) call, because that is the only path that makes the hidden grids visible. My plan is to copy selectedType before that call, since LoadData probably resets it. After the placeholder load, if the copy is not None, I load that grade and return early. The popup then only opens when nothing was restored. A test should check that a restored grade ends up loaded and visible without SelectMaterial being called, and that the None case still opens the popup.